The test harness's server process always runs with the shipped zone.txt copied unchanged. So a test cannot adjust zone settings, such as a competition's start and end times, to suit itself. A lobby test needs the competition countdown to start a known time from now, so the days and hours it shows can be checked. Tests need a way to start the server with an altered zone file.

Today Server_Process copies every file from the shipped Data folder into a fresh temporary directory. It then launches Server.dll with --port and --data pointing at that directory, and Start takes only a port. The competition dates in zone.txt are fixed, so a countdown test would depend on the calendar. I want Start to take an optional transform as well. It is a function from the copied zone.txt text to new text, and it is applied after the copy and before the process starts. A text transform fits better than passing a whole replacement file, because a test usually changes one line, for example swapping the competition start and end with dates relative to DateTime.Now, and keeps the rest intact.

The parameter defaults to null, which leaves the copy untouched. Existing callers of Start(port) therefore behave exactly as before. The new guest countdown test should pin this down: it starts the competition two days, three hours and thirty minutes ahead and expects the "Days" and "Hours" texts to show 2 and 3. One edge case remains. If the text being replaced no longer appears in the shipped zone.txt, Replace quietly does nothing, and the test would then fail on the countdown.